The tutorial editor command and the scene dump report nothing about the runtime tutorial manager. When a test or user checks state, they can't tell whether a tutorial is currently showing or whether the stage is a tutorial stage. Both outputs should say so.

Right now EdTutorialCommand goes straight to TutorialManagerEditor.Instance and returns "no tutorial editor in this scene" if there is none. The dump function lists the editor's items only when the editor exists and m_ListItem has entries. Neither one looks at TutorialManager.Instance. So during play, when the editor is probably absent, there's no sign of whether the tutorial overlay is up. That matters when debugging flows where a test calls TutorialManager.Instance.OnClick_Skip after starting a stage.

I'll add one line, "tutorial manager: showing/off", with ", tutorial stage" appended when isTutorial is set. It goes in both places, before the editor check, so it still prints when the editor is missing. It's guarded by a null check on the manager. Two identical snippets are fine for such a small line. A test should check that the text reads "showing" after a tutorial stage starts and "off" after skipping.